The skill book's ClientContents refers to the game server client and its session model as A.ahb and A.agv. These names say nothing about what the types are, so the code is hard to read. They should use the readable names the rest of the client is moving to, with behaviour unchanged.

ClientContents is a thin accessor. Its user_data property and GetUIProcessTip both return A.ahb.kxx().sws(), the session. GetDataSyncManager returns A.ahb.kxx() itself. The summary comment already has to explain in words that agv is the session and ahb is the server client. The cause is naming only. The types are being renamed project-wide to A.GameServerClient and A.GameSession, so this file has to follow or it will stop compiling. I keep the member names kxx and sws as they are. Renaming those is a wider change, and here I only want the type names to read clearly.

Every reference has to change together: the two return types, the GetDataSyncManager signature, the three call sites, and the doc comment. Other callers need the same edit, such as the login coroutine, GameData and the field battle code. Any remaining use of ahb or agv elsewhere still needs a search. No test is needed beyond the project building. ClientContents should still hand back the same session object as before.